Achievement notes and an achievement's sticky notes are loaded through the achievement-to-note link table, but the notes' Type does not reliably come back with them. Converting each note to an item model needs that type. Notes should arrive with their type already loaded.

Today both the sticky-notes loader in AchievementsUtilityService and GetAchNotesAsync start from Db.Set<CORAchToNote>(), filter by AchId, project with Select(x => x.Note), and only then call Include(n => n.Type). The sticky-notes query also filters out the "nct" and "nml" type refs through x.Note.Type. An Include placed after a projection away from the root entity is probably ignored or unreliable. The notes then reach ToItemModel(Db) with Type unloaded, which likely means nulls or one extra query per note.

I want to drop the projection and still get the type, so I'll make CORNote the query root. Include(n => n.Type) goes directly on that set, and the link becomes a filter, n.AchToNote.Any(x => x.AchId == ...). The sticky variant keeps its two InternalRef exclusions, now written against n.Type. Ordering by ModifiedAt descending stays the same. I'm assuming the AchToNote navigation exists on CORNote. Because the rows are notes rather than link rows, a note that is linked twice to the same achievement now appears once instead of twice. A test should check that Type is populated on every returned note, that "nct"/"nml" notes are excluded from sticky notes, and that the order is correct.